The time table tests, such as the division-wise time table, need the same "screen comes to the front" step that the inventory issue test does inline, because Xvfb has no window manager to raise Activated. Every test class should share that step, and the copied en-GB culture constructors should go.

Today InventoryTests calls the protected Form.OnActivated through reflection inside the item issue test. Screens like ItemIssue lay out their detail grids only on Activated, and under Xvfb nothing fires it. DivisionWiseTimeTable probably works the same way, so its new test needs this call too. Copying the reflection call again would spread it further. I'd rather put it in the shared test helpers, next to Pick and Field, as an internal static Activate(Form) with the Xvfb comment, and have the issue test call it.

Both InventoryTests and AdminTests set CurrentCulture to en-GB in a constructor so the masked dd/MM/yyyy dates take '/'. I'm removing those copies. I still need to check that the culture is set once for the whole test run, or the masked-date tests in both classes will break. The time table test should confirm that after Activate and the picks, DetailGridView2 is filled.